In the showroom, mouse handling stops at focusing a board on mouseover. Clicking a thumbnail does not select it, Ctrl+click does not toggle it, and clicking empty space does not clear the selection. Dragging across empty space does not lasso thumbnails. Selected thumbnails cannot be dragged onto another board, and the click-to-focus setting has no effect. The selection commands such as Quick edit therefore never become usable. The showroom should handle these gestures itself. A drop should move images between boards the way paste does, including moving the files between folder boards and asking first when the configuration says to.

The control wires up only one mouse behaviour in its constructor: it focuses the board under the pointer when the focus type is FocusWithMouseover. The lower layer already has the pieces: StartLassoing, StopLassoing, IsLassoing, SelectThumbnailsInRectangle, StartDrag, StopDrag, DraggedItems, IsDragging and Boards.ClearThumbnailsSelection. Nothing turns raw presses into calls on them. The tests work around this by subscribing to ItemClicked to select and by calling StartLassoing directly. There is a second gap: ItemEventArgs receives the MouseEventArgs in its constructor and then drops it. Any handler keyed on the picked item cannot tell which button was pressed or where. I'll store it and expose it as Mouse, and then override the item-level OnMouseDown, OnMouseMove, OnMouseUp and OnMouseClick. These are probably virtual in the base class, and each override should still call the base so the existing events keep firing.

One gesture has to separate a click, a lasso and a drag. On a left press I record the picked item and the location, and I clear a pressMoved flag. If the item is not a Thumbnail, the press starts a lasso straight away. A press on a thumbnail waits. Once the pointer moves beyond SystemInformation.DragSize with the left button still down, I set pressMoved. If the pressed item is a selected thumbnail, I start a drag for every selected thumbnail. I take a snapshot with ToArray because starting a drag may change the selection collection. Using the system drag size instead of a hard-coded pixel count keeps small jitters counting as clicks.

On release, an active lasso is stopped, and its rectangle is applied only if the pointer really moved. Without Ctrl the selection is cleared first; with Ctrl the rectangle toggles. If a drag is in progress instead, the drop target is the board under the pointer. When the pointer is over a thumbnail, the target is that thumbnail's board. The click handler runs only when pressMoved is false, so a lasso or a drop is not followed by a stray select. A plain click clears the selection and selects the hit thumbnail. A Ctrl+click toggles that thumbnail and leaves the rest alone. A click on a board also focuses it when the focus type is ClickToFocus, mirroring the mouseover handler.

The drop should behave like paste. I only ask when at least one dragged thumbnail comes from a board other than the target, and only if Configuration.AskTransferFiles is set. Answering No cancels the move, but every thumbnail still gets StopDrag so it returns to its place. The same happens for a drop outside any board, where the target is null. For each thumbnail that changes board I call MoveToBoard. If both boards are folder boards, which I check with the existing helper EKnJuEW90 (its name is unclear, but paste uses it for this), I also move the file into the target folder via af(board). Then I refresh thumbnail.Info so it points at the new path.

There is one thing to be careful about. ModifierKeys is read at release and click time, not at press time, so tests must hold Ctrl for the whole gesture. I also need System.Drawing for Point, Size and Rectangle.

The tests should drive the control as Windows does: down, move, up, then click. They should check that a click selects one thumbnail, Ctrl+click adds and then removes one, and a click beside the thumbnails clears the selection. Ctrl needs a real key state on the display, which xdotool can provide. An end-to-end test should click a thumbnail through the display and wait for Quick edit to become enabled. It should then switch to click-to-focus, click a board, and check that the board is focused and the selection is empty.